In StoreItem, the field holding the label for the "CoinNum" child is named mGeo, which says nothing about what it shows. It should carry a name that matches the coin-count label, so the class reads clearly. Behaviour must stay exactly the same.

StoreItem finds a child GameObject called "CoinNum" with WJUtils.FindGameObjectByNameInAllChildren and keeps its UILabel in a protected field named mGeo. In OnDoRefresh it null-checks that field and writes "+" followed by the store template's GetCoin value into it. The name mGeo doesn't match the object it points to or the value it displays, which makes the refresh logic harder to follow. Renaming it to mCoinNum lines the field up with the "CoinNum" lookup. This is a pure rename: the lookup, the null checks and the text format stay as they are.

The field is protected, so any subclass of StoreItem that uses mGeo would stop compiling. I still need to search the project for subclasses and other references and update them in the same change. Unity serializes only public or [SerializeField] fields, and this field is neither. Because it is filled in code, no prefab data should be lost. A quick check that a store item still shows "+<coin>" after refresh is enough to confirm nothing changed.